Across the image-view code there are many single-use temporary locals: a value is computed, stored in a variable, and returned or used on the very next line. This adds noise without clarifying anything. The code should read directly, with behaviour left unchanged.

In the image conversion path, both branches store the result of BuiltImageSource in a local, oImageSource, and then return it immediately. The branches are taken when Buffer is null with a non-empty MemoryAddress, or when Buffer is present. In the resize loop, dlen holds width * channel and is used once to compute end. Neither name adds meaning, so I return the call directly and fold the product into the pointer arithmetic. The same cleanup applies in the sibling files: CreateBmpCursor, the ROI origin offset, the Canvas-derived point getter, the font scaling, and the HistogramTypes loop.

The branch conditions, the argument order and the pointer expression stay the same, so behaviour and unsafe-pointer math should be identical. Inlining width * channel keeps int arithmetic before the pointer add, exactly as before. No new test is needed. Existing conversion tests should still pass for both the MemoryAddress and Buffer inputs, and resized output should match byte for byte.